Each time the runtime asks our embedded-resource resolver for the same dependency, the resolver loads a fresh copy from the resources. The same assembly ends up in memory several times, which can cause type-identity mismatches. Each embedded dependency should load once per process and be reused.

Right now CurrentDomainAssemblyResolve builds a resource name from the simple assembly name, "<namespace>.Resources.<Name>.dll", with the version ignored. It hands that name to LoadAssemblyFromResource every time the AssemblyResolve event fires. Resolution can be requested repeatedly for the same name, so each request probably produces a separate Assembly instance. Types from those copies do not compare equal. I want to remember what has already been loaded and return it.

I'll add a static Dictionary keyed by resource name and wrap the lookup-then-load in a lock on it, because the event can fire on several threads at once. A plain lock keeps things simple. A null result is not stored, so a resource that is missing is retried later rather than cached as null. Two other ModuleInitializers, in Garranix.Classes and Garranix.Tools, carry the same resolver and need the same fix. A test should resolve the same name twice and assert that both calls return the same instance, and that a missing resource still returns null.